Picking an existing element on the artboard does nothing: it neither becomes the target of later edits nor opens its editor. Deleting with nothing selected destroys the artboard itself. Sending the front-most element to the front pushes its index and z past the last layer. Selection, delete and layering should behave sensibly.

SetSelectedElement is empty today, so choosing an element leaves lastSelectedElement pointing at whatever was made last, or at the artboard fallback. It should broadcast ybs_OnDeselectElements, store the element, set isElementSelected, and pick the element type from whether it has an Image component. It should then open the image editor for images and the text editor otherwise. BtnDeleteSelectedPressed destroys lastSelectedElement without checking it, and that variable falls back to rootArtboard.gameObject, so a second delete removes the artboard. I'll guard the Destroy against the artboard rather than make the fallback null. Every other button still acts on lastSelectedElement, and a null would break them. BtnSendFrontToSelectedPressed clamps at childCount and not childCount - 1. That gives a front-most element a z one step past the real top, and its comment leans on SetSiblingIndex clamping. The bound should be childCount - 1.

The test driver needs a "select N" command that maps to rootArtboard.GetChild(N). The tests should cover five things. Selecting a text after an image shows TextEditor, hides ImageEditor, and lets alignment act on that text. Selecting a photo shows ImageEditor. Two "front" presses stay at z-3. Selecting index 0 and pressing "back" gives z-1. After delete, the artboard survives and still accepts new text.